EVA kerbals only get the tube (dry/buoyancy) check when they are within 600 m of the site's root part. Tubes that reach farther than that from the root stop working partway along: a kerbal inside a distant stretch is not kept dry. The cutoff should follow the tubes themselves, not the root.

Right now the loop over EVA vessels measures the squared distance from the kerbal's root part to `root.transform.position`. If that exceeds 600 m squared, it skips the `tube.Inside` test and releases any kerbal in `dryKerbals` through `RestoreBuoyancy`. For a long tube the far end can lie well past 600 m from the root, so kerbals there get dropped even though they are inside. I'll convert the position to site-local space first with `SiteLocal`, then skip only when no point in any tube's `path` comes within 600 m. That puts the cull in the same frame that `Inside` already uses.

Doing the check per path point costs more per kerbal, but path lists are probably short. A kerbal between two path points spaced more than 1200 m apart could still be culled wrongly. That seems unlikely with real spacing, but I should confirm how dense `path` is. `Any` on `tubes` relies on System.Linq being imported, and that still needs checking. A test should put a kerbal inside a tube more than 600 m from the root and check it stays dry. It should also check that a kerbal far from every tube is still released.